When the web view fragment initialises, it blocks on the session-transfer request. This stalls the UI thread, and if the transfer fails an exception is thrown. Initialisation should wait without blocking, and a failed transfer should leave the redirect data empty instead of crashing.

Right now the first-time initialisation sets `initialised`, then calls `TransferSessionRequest().Result` and stores the value in `WebViewViewModel.redirectData`. Calling `.Result` blocks the calling thread, which is probably the UI thread in a fragment lifecycle method, until the request finishes. If the task faults, the exception comes out of `.Result` and escapes, even though the code below already copes with a null via `redirectData?.RedirectUri?.Host` and `Scheme`. I will move the whole block into a local `async void LoadRedirect()`, started from the same place. It awaits the task and catches any exception, setting `redirectData` to null. Everything after it, the `baseUrl` and `scheme` assignments up to `WebView.LoadUrl`, moves inside the local function so it runs only once the result is available.

An `async void` local function suits here because the surrounding method probably cannot become async. The catch is needed because an exception from `async void` would crash the process. One thing still needs a look. In the failure case `LoadUrl` dereferences `redirectData.RedirectUri` without a null check, unless the middle section guards it. Also, `initialised` is now true before the redirect loads, so other code that reads `baseUrl` or `scheme` may briefly see stale values. A test should confirm that the fragment does not block, that a faulting transfer leaves `redirectData` null with no unhandled exception, and that a successful transfer still loads the redirect URI.